The Trade contract serializers do not agree on how they read a field's precision. Some already scale by the precision's integer value, while this entity's ToBytes compares and multiplies with the precision member directly. Every decimal-like field (BaseRate, Rate, the buy and sell limits, book values, stop-loss and take-profit, executed prices) should decide between the scaled Int64 and the raw double, and should scale, from the precision's integer value in the same way across all entities. Encoding must stay consistent, and the code must keep building whatever type backs the precision members.

Today each dirty decimal field in ToBytes writes a UInt32 tag, which is the field's shifted id ORed with its type code. It then checks whether the field's `_precision` member is at least 1. If it is, the value is multiplied by that precision, 0.5 is added away from zero, and the result is truncated to Int64. If not, the raw double is written under the same tag. Both the check and the multiplication use the precision member as it is, so they depend on whatever implicit conversion its declared type allows.

One sibling serializer already multiplies by `(int)X_precision`. It uses the `(double)X * (int)X_precision` form, but even there the `>= 1` check still compares the bare member. So the Trade serializers treat the same concept in two slightly different ways. The precision members are probably enum-backed or some other non-int type. If so, a bare comparison with 1 or a bare multiplication either fails to compile or only works through a conversion nobody chose on purpose. I want every precision use to read the integer value explicitly.

Wrapping both uses in `(int)` is the smallest fix that matches what one sibling file already does in its multiplications. I could instead add a helper that returns the scale for a field, or change the declared type of the precision members. But there are twenty-odd near-identical blocks here, and the others follow the same inline pattern. An inline cast keeps every block byte-for-byte alike, so I can apply it mechanically and review it at a glance. Routing the comparison and the multiplication through the same cast also guarantees they agree: the value that gates scaling is the value used to scale.

Edge cases: for any integral precision of 1 or more, the int cast changes nothing numerically, so the wire bytes should stay the same. A precision of 0 or below still goes down the raw-double branch. If the underlying type could hold a fractional value, the cast would truncate it before both the check and the multiply, which keeps them consistent with each other. The Int64 overflow caveat in the existing comment still applies: a scaled value outside the long range gives an unspecified result in an unchecked context. I am not addressing that here. The tags and the positive/negative rounding are untouched.

The same edit has to go into every serializer that follows this pattern. That includes the ToBytes1 path in memStruct_SplitIceCommandStats, the `SubSource` variant whose multiplication already casts but whose check does not, and the `result`-based one. Those files will carry the same cast in both places. Any remaining entities with `_precision >= 1` probably need the same treatment, and I should search the project for the bare form so none is left.

A test should pin the encoding. Take a field with precision 10000: 1.23456 should serialize as tag followed by Int64 12346, and -1.23456 as -12346. With precision 0 the same field should serialize as tag followed by the raw eight-byte double. It is also worth checking that the same field produces identical bytes from this ToBytes and from the sibling serializers, so they stay in agreement.